Several locals in BipedRig carry placeholder-style names that say nothing about what they hold, such as "type2" in the finger lookup and "obj" for the diagnostic info slot. The same pattern shows up in other components. These names should be replaced with descriptive ones so the code reads clearly, with no change in behavior.

In BipedRig, the FindChild predicate that looks for a finger by name stores the result of NameToFingerType(NameHeuristicsHelper.SplitName(s.Name)) in "type2". That name says nothing, and it sits right next to the captured "type" and a local "fingerType", which makes it easy to misread. Later, the slot that holds the rig diagnostic text is called "obj". I'll rename them "nameType" and "infoSlot" so each says where the value comes from or what it is for. The same kind of rename belongs in the other components that use "slot2", "obj", "val" and similar placeholders.

This is a pure rename, so the logic stays exactly as it is. The predicate keeps its non-short-circuit "&" between GetValueOrDefault() == fingerType and HasValue. The info slot is still positioned and filled by SpawnText before Pool.Return puts the builder back. I have to update every use in the same scope, including the SpawnText call. The new names mustn't shadow anything either: "infoSlot" is safe next to the Slot property, and "nameType" is safe inside the lambda. No new test is needed. The existing rig detection and diagnostic output should behave the same, and a successful build confirms that.